When a dealer slices a cash order, the slices are never placed. Only "S" orders and "C" orders that are not new, which go through ModifySLProfitOrders, and client users' orders, which are queued for the bulk call, are sent. A dealer's other orders fall through and nothing goes to the exchange. The F&O slicing screen has the same gap. A dealer's slices should be placed one at a time through the regular cash order call. Client behaviour, including the slice counter that triggers the bulk submit, must stay as it is.

In SendOrder, orders for "S", and "C" orders that are not new, go through ModifySLProfitOrders. The other branch is only for client users. It increments m_ordercountcash and queues the slice with CreateAndSend_CashOrderV2Slicing. There is no branch after that, so when a dealer slices an order, each slice falls through and is dropped. The doc comment says this openly: "orders are sent here only for client users". It is a real hole for dealers, and the F&O SendOrder in SlicingFNO has the same shape.

The fix is an Else branch that sends a dealer's slice straight away with CreateAndSend_CashOrder. I would not route dealers through the V2 slicing call as well. That call feeds the bulk queue, and the comment warns that m_ordercountcash must stay in step with the queued bulk entries, or the bulk submit never fires. A dealer has no bulk submit to trigger. So the dealer branch must not touch the counter, or the client bookkeeping could drift. The single-order call takes the client code as c, the quantity as tQty and the price as Rate, not order.dCurrentRate. It also takes order.sOrderFor as is. Those locals are probably worked out earlier in the function, and I need to confirm that they hold the right values for a dealer slice. The client call's IIf on sOrderFor returns the same value either way, so passing the field directly matches it.

The doc comment needs rewording to say that a client's orders are queued for the bulk call and a dealer's go out one by one. The F&O SendOrder needs the same Else branch calling CreateAndSend_FOOrder.

A test should slice a dealer order into several parts and check three things. Each slice reaches CreateAndSend_CashOrder with its own quantity. m_ordercountcash does not move. For a client, the V2 call and the counter behave exactly as before.